Each test class for the payroll forms carries its own copy of the reflection helpers that read a form's private fields and invoke its private handlers, with slightly different binding flags from file to file. The tests should instead share one definition, so the copies cannot drift apart.

In this test class, `Call` uses `GetMethod` with `Private` flags (NonPublic | Instance), and `Box` does its own `GetField` lookup inline. Other test classes repeat the same pattern. Some use `Any` with Public added, one adds Static, and one hard-codes `typeof(Forms_944_Form)`. I want a single static class in the test project, `Members`, that holds `Get` and `Call`. It looks members up on `o.GetType()` with Public | NonPublic | Instance. Each test file then pulls these in with `using static`, instead of each class keeping its own private copy.

Here `Box` becomes a cast of `Get(frm, strName)`. Widening the lookup to Public should not change results for the private fields these tests name. `GetField` returns null when a name is missing, so a typo still fails at the `GetValue` call.

I keep the local `Private` constant, since it may still be used further down the file. I also leave `Row` as it is. The other test files need the same switch: their local `Call`, `Get` and `Field` duplicates go away or forward to the shared helpers, and any unused `System.Reflection` using directives go too. Beyond that, the existing tests passing unchanged is the check that matters.